In this list's sort comparer, items whose pkbz is "3" or "5" come before items marked "0", "1", "2" or "4". They should come after them, with "3" ahead of "5", so the ordinary entries show first and these two kinds appear together at the end.

Today, when sfxx1.pkbz is "5", the comparer returns 1 only against "3", 0 against "5", and -1 for everything else. So "5" sorts ahead of "0", "1", "2" and "4". When sfxx1.pkbz is "3", it returns 0 against "3" and -1 otherwise, which puts "3" ahead of everything. For any other sfxx1 value, it falls back to a culture-sensitive string CompareTo. The fix is to make "5" return 1 against "0", "1", "2", "3" and "4", and make "3" return 1 against "0", "1", "2" and "4". All other outcomes in these two branches stay at -1, so values outside this set still sort after "3" and "5", as they do now.

A comparer has to be antisymmetric, or sorting is undefined. The fallback already gives "0"/"1"/"2" before "3" and "4" before "5". But CompareTo ranks "4" after "3", which contradicts the new order. I still need to check whether the earlier branches handle sfxx2.pkbz being "3" or "5" when sfxx1 is "4"; if they don't, they need a matching case. A test should sort a mixed list and assert 0, 1, 2, 4, 3, 5 in that order. It should also check both argument orders for each pair.